On the Diagnosis screen, the Apply button is enabled as soon as the diagnosis overview page is loaded, whether or not simulation is switched on. If the user clicks it then, it tries to write simulation conditions while simulation is off. The same happens when the user may not use simulation at all, for example an operator-level user. Apply should be offered only while the page's simulation checkbox is checked and enabled. Separately, the screen should scale with its font in the same way its hosted page does, so the page still fits inside it.

Right now, when the normal overview is hosted, the page-setup path sets btnApply.Enabled to true unconditionally. The Apply click handler calls SwitchOnSimulation on the page, so the button is live even while the page's simulation checkbox is off or disabled. The state I care about lives on the page's "chkSimOffOn" checkbox. That checkbox can become checked without the user touching it, for example when the device reports the simulation status as on. Its Enabled state presumably depends on the user level. So I should not compute the Apply state once. I will look up the checkbox through the overview's Controls and hook both CheckedChanged and EnabledChanged to one handler that sets Apply to Checked && Enabled. Apply starts disabled, probably by default, so that should be the initial state. I still need to confirm that the checkbox name matches, and that the read-only page path never enables Apply.

The page uses font-based autoscaling. The host control does not, so at other DPI or font settings the page can outgrow the screen. I will set AutoScaleDimensions to 6x13 and AutoScaleMode to Font in the constructor, wrapped in SuspendLayout/ResumeLayout. A test should check three things. Apply is disabled on open. It becomes enabled after the user checks simulation and confirms. For an operator, it stays disabled even when the device pushes simulation status on and the checkbox turns checked.